In the Town scene the UI camera under "UI Root" is a bare Camera with default settings. It does not act like the orthographic NGUI UI camera the game expects, so raw mouse clicks and picking in Town do not behave as they would in the real game. The camera should be set up the way NGUI sets it up, so the tap scripts exercise real input paths.

Today the Town scene builds "UI Root" and hangs a child "Camera" under it that has only a Camera component with default values. That means a perspective projection, the default clip planes and no UICamera component. NGUI's own UI camera is orthographic, with an orthographic size of one unit to match the root's scale, a near plane of -10, and a UICamera so that NGUI sends mouse events through it. The tap script is getting a raw "mouse" command that presses, moves and releases Mouse0 at screen points. With the camera as it is, those events probably never reach the widgets, and rays such as TownMgr.GetPickGo go out with the wrong projection.

I create the GameObject with Camera and UICamera together, set orthographic, orthographicSize 1 and nearClipPlane -10, and then parent it to the root with worldPositionStays false. The null check on root stays as it is. The root is still moved to y = -1000 after the camera is parented, so the camera moves with it and its rays still meet no town building. A test should click a Town button by screen point and confirm that its handler fires.